Exporting equipment to Excel fails whenever an equipment type's description is longer than 31 characters or contains characters such as : \ / ? * [ ]. Excel rejects such sheet names and the export throws. Every type should get its own sheet and the export should finish.

Right now WriteXLS assigns eType.Description straight to xlsheet.Name. The comment above that assignment already says Excel rejects names longer than 31 characters, names holding : \ / ? * [ ], and duplicates of an existing sheet name, and that the assignment throws in those cases. So any description with a slash or a colon, or any longer one, stops the export. I'll add a small static helper that swaps each forbidden character for a hyphen and then cuts the result to 31 characters. Keeping it as a separate function keeps WriteXLS readable and gives tests a pure function to call. Replacing the characters is better than dropping them, because the sheet name stays recognisable.

One edge case remains. Two descriptions that differ only after the 31st character, or only in a forbidden character, come out as the same name, and the duplicate-name rejection the comment mentions still applies, so that case probably needs separate handling later. An empty or null Description also still needs a look. Tests should check a long name is cut to exactly 31 characters, each forbidden character turns into '-', and a valid short name comes back unchanged.